Our code checks for a successful API result under many names: `ErrorCode.Ok`, `NoError`, `None`, `NoneError`, `RvoNoError`. Which one is the real success value is unclear, and a check against the wrong one silently treats good results as failures. We want one success name, `ErrorCode.Success`, used everywhere so that success checks are unambiguous and consistent.

In this menu file, three coroutines each fetch something. One gets the favourite-scenes menu through `VelmeLin.GetMenu`. The other two get movies with favourite scenes, per user and in general, through `RvolutionCloudClient`. Each one stops early unless the result is non-null and its `ErrorCode` equals `ErrorCode.Ok`. Elsewhere, the same idea is written as `NoError`, `None`, `NoneError` or `RvoNoError`. Any of these that do not share the success value would make a working call look like a failure: `onResult` would never run and the menu would stay unchanged. I am settling on `Success` as the single success name. I am not picking one of the old names because each is either ambiguous or carries a prefix.

The fix here is a plain rename in all three guards. The null check and the early `yield break` stay the same, so a missing or failed result still leaves `MenuModel` untouched. The same rename is needed in every other comparison, switch case, assignment and callback that uses the old names. Those sites include the settings step, the showcase and category popups, subtitles and file browsing. The enum itself also has to gain `Success`, and the old members probably need to be removed so that no stale checks are left behind. A test should check that a result with `ErrorCode.Success` reaches `onResult`, and that null or non-success results do not.